The test files' comments point at issue numbers, such as "(issue 12)" or "Issue 20:". Those numbers say nothing to a reader who lacks the tracker. Each comment should describe what its tests cover in its own words, so the comments stay meaningful on their own.

In the test classes, summaries and section comments tag their content with issue numbers. MissionEndTests opens with a summary ending "(issue 12)". Inside it, a section comment starts "Issue 20:" before the pause-menu load, the debriefing and the lost-mission tests. The same pattern probably runs through the other test files: pickups with issue 29, the roster with issue 22, ship types with issue 21. The descriptive text already carries the meaning, so the numbers add only a dependency on an outside tracker.

I will strip just the issue references and keep each sentence as it is, capitalising the first word when "Issue N:" was the lead. Rewording the comments or moving tests between sections would go beyond what is needed. No code or assertions change, so the test results should not change. A search for "issue" across the test folder should then come back empty, and that is the check that matters.